The report written after a batch resize shows each file's original and new size with a "KB" suffix, and the value really is the file length divided by 1024. The properties and local variables that carry these values are named as though they hold megabytes, though. Anyone reading or extending the report code is led to think the number is in MB, or that the label is wrong. The naming should match the unit actually stored and printed, so the code reads truthfully. The report output must stay exactly the same.

Right now the resize loop fills the static report properties for each image. It takes the source file's length from a FileInfo, divides by 1024, and stores the string in Original_SizeMB. After saving, it does the same for the target path into New_SizeMB. Write_Bericht then builds Bericht_Title_SizeMB_O and Bericht_Title_SizeMB_N by appending " KB" and formats them into the third report line next to the "- - ->" arrow. So the arithmetic and the printed unit agree on kilobytes. Only the identifiers say MB. That is the whole problem: a naming mismatch that invites a future "fix" that would break correct output.

I could go the other way and divide by 1024 again and print "MB". For typical photos, though, integer division would often produce 0 or 1, which makes the report less useful. Kilobytes is the right granularity, so I keep the behaviour and rename. The two static properties become Original_SizeKB and New_SizeKB. Write_Bericht's locals become Bericht_Title_SizeKB_O and Bericht_Title_SizeKB_N. The format string, the " KB" suffix and the integer division all stay as they are.

Since these are public static properties, the renames have to cover every reference. That means the two assignments in the resize loop, the two declarations, and the two reads in Write_Bericht. The project probably has no other reader of these properties, but a project-wide search for the old names is worth doing before building, since the compiler would flag any stragglers anyway. This isn't the moment to change the integer division truncating sub-kilobyte remainders or files under 1 KB showing as 0. That is existing behaviour and unrelated to the naming.

A test should pin down that the report line for sizes is byte-for-byte unchanged. For a file of known length it should print length/1024 followed by " KB", padded the same way by the {0,-20} and {2,-20} fields. The test should also check that the properties are populated for both the original and the resized file before Write_Bericht runs.